In the touch/mouse handling of TouchManager, the mouse-up and mouse-over branches copy the hit object into throwaway locals (obj, ob) just to pass it to SendMessage. This adds clutter without value. The hit object should be passed directly, with no change in behaviour.

Right now, when a raycast hit exists and Input.GetMouseButtonUp(0) is true, the code stores hit.collider.gameObject in a local named obj. It then sends "OnMouseUpOver" with that object. After that it stores the same gameObject in another local, ob, and sends "OnMouseOver". Neither local is used anywhere else. The names obj and ob are also vague and easy to confuse with touchOld. I am inlining hit.collider.gameObject straight into both SendMessage calls. Because the expression is read at the same point as before, the argument each receiver gets stays identical.

Both calls keep SendMessageOptions.DontRequireReceiver, and their order stays the same. The OnMouseDown and OnMouseExit paths, which pass touchOld, are left alone. This is a tidy-up with no change in behaviour, so any test only needs to confirm two things. The OnMouseUpOver and OnMouseOver receivers should still get the collider's GameObject when the mouse button is released over a hit. Over a hit, OnMouseOver should still fire.